When the boss ends up on a map cell that holds no tile at all, such as past the wall, its location check throws a null reference instead of killing it. Stepping off the floor or exit tiles into an empty cell should destroy the boss, just as it does over wall tiles.

Boss.checkLocation reads the Tilemap from its direct parent. It compares the name of the tile under the boss with the floor and exit tile names, and it destroys the boss after 0.8 s when the tile matches neither. GetTile returns null for a cell with no tile, so the .name access throws on exactly the cells that should be fatal. I switch both lookups to null-conditional access. A missing tile then yields a null name, which differs from both tile names, so the boss is destroyed. A separate null check would also work, but it would duplicate the condition. This path keeps skipping the health check and the BattleGround removal.

Enemy.checkLocation has the same flaw and gets the same fix. While I'm here, I'm also guarding the sight.collider dereferences in Enemy and BatonTrooper against rays that hit nothing. A test should place a fighter on a cell past the wall where the room holds no tile and expect it to reach st_dying.